This screen view model file in Dormevel.Mobile.Core.AL.ViewModels.Screens imports namespaces it no longer uses: API response messages, data entities, the repository, BL exceptions and SL logging contracts. These imports add noise and tie the view model to lower layers it does not use. Please remove them without changing behaviour.

The file imports BRIRIBEX.Web.ApiMessaging.Messages.Responses, BL.Data.Entities, BL.Data.Repository, BL.Exceptions and SL.Logging.Contracts. The class body probably no longer uses any of them, likely because the work that needed them now lives elsewhere. Before removing each one, I still need to confirm that no type in the file comes from it. These are leftovers, and they make the application-layer view model look as if it depends on repositories, API responses and service-layer logging.

I keep the remaining imports: the AL screen and order namespaces, BL.Data.Enums, Models, Resources and System. I also keep both BL.Data.Extension and BL.Data.Extensions. The easy mistake here is dropping a namespace whose only contribution is extension methods. The compiler would catch that, but I would rather not churn on it. I will not try to merge the two extension namespaces. The check is that the project compiles with no new errors and that the screen behaves exactly as before. Nothing here needs a new test beyond the build.